There is no end-to-end coverage showing that a shortcut key bought in the evening shop actually works the next interview. The suite should buy "Shortcut key 1: school stamps" at the computer shop, sleep, then press key 1 and key 2 during the interview. Key 1 should open the school stamps, and key 2, which was not bought, should do nothing. The purchase should also be recorded in the save data. Without this, a regression in shop listing, purchase saving or key handling would go unnoticed.

The existing tests in this class boot a save with TestWorld.Boot, drive the game with a TestWorld.Play script and assert on the text dump plus TestWorld.Errors. I can reuse that for the whole loop. I seed day 1 with money = 3 so the purchase is affordable. The script opens the computer, goes to Home/Shop, clicks the tenth StoreProduct, buys it, closes the dialog and sleeps through Bed/Option1. After that it holds SecondaryPanel/Left/End so the interview is at a point where the toolbar is available. Then it presses key 2 and key 1, each followed by a show. A dedicated unit test on the key handler would not catch wiring faults across shop, save and input, so the scripted path is worth the run time.

The test should pin four things. The product shown is named "Shortcut key 1: school stamps", which guards against the item order after day 1's goods shifting. No RightToolbar/CompanyStamp/ entry appears, because key 2 was never bought. The Northgate University school stamp shows up exactly once, so a single show after key 1 lists it. GameData.unlockCTRLs holds only CTRL_1. The test ends by asserting no errors.